Building the solution produces a stream of compiler warnings about local variables that are assigned but never used. Typical cases are results of registry lookups such as GetDataFolder, the DialogResult returned from informational MessageBox calls, and the return value of ReadSurveyFile. This noise buries warnings that matter and makes the code look as if those results are checked when they are not. Clean these up in the survey certificate import form and in the other affected forms and helpers, so that these warnings go away and runtime behaviour stays exactly the same.

In the survey certificate import form, several calls store their return value in a local that nothing reads afterwards. When DataDirectory is empty, the default-path branch calls CALVERENRegistry.Instance.GetDataFolder(ref defaultFilePath) and keeps a bool named result. The serial-number validation branches each show a MessageBox with a single OK button and store the answer in dlgResult. Further down, the code stores the GetDataFolder result in bResult and the ReadSurveyFile result in bRetVal, then goes straight on to SurveyData.Add. None of these locals is ever tested, so the compiler flags each one as assigned but never used.

The simplest fix that keeps behaviour identical is to drop the assignment and leave the call as a bare statement. Each call is still made and its side effects stay in place: the folder is written through the ref argument, the dialog still blocks until closed, and the survey file is still read. I could instead discard with an underscore, or start acting on the returned values. Acting on them would change behaviour. In particular, ReadSurveyFile's result probably deserves a real check, because a failed read still flows into SurveyData.Add. That is a separate decision, though, and this pass should not quietly fold it in. The same goes for GetDataFolder: a false result currently just leaves the path as it was, and that stays true.

There are edge cases to watch. Every MessageBox here uses MessageBoxButtons.OK, so its result carries no information and removing it loses nothing. I also need to keep the surrounding if/else structure intact. In particular, the message box calls sit after a message-text declaration inside some else-if blocks, so the braces must remain. No later line in the same scope refers to any removed local, but I should confirm the build produces no new unresolved-name errors.

The same pattern occurs elsewhere, and I am treating it the same way across the project. Examples include the DataColumn locals in the column setup, the operator title and ID registry reads, the UserExists web-service call, SendMagnetometerEnable and ReadWord in the validation thread, the about form's GetDataFolder calls and its F3 tag dialog, and the save-dialog setup. In each of these the stored value is never read.

A test should confirm that nothing changed rather than that something new happens. The build's warning count for unused variables should drop, and the forms should behave as before. Running the serial validation paths should show the same message boxes. Submitting a survey should still read the survey file and add the site entry with the same site count.